The color picker dialog's dependency property registration carries a redundant `(object)` cast on its default value. The same kind of cast clutters other files too. The noise should be cleaned up so the code reads naturally, with no change in behaviour.

In CloudColorPickerDialog, CanUseDynamicCollisionColorProperty is registered with a PropertyMetadata whose default is written as `(object)false`. The PropertyMetadata constructor that takes a default value already accepts an object, so a bool literal converts implicitly. The explicit cast adds nothing. The boxed default is still a bool false either way, which matches the registered typeof(bool), so the property's default and type check behave the same.

I drop the cast and leave the argument as plain `false`. I keep the metadata rather than removing it, because the explicit default documents intent. UseDynamicCollisionColorProperty passes only a callback, so it has no such cast and stays as it is. The same redundant-cast cleanup belongs in the exporters' Logger calls and in the clearance view model's numeric and interface casts, and none of it should change behaviour. There is nothing new to test beyond the dialog still showing the property default to false.